The hide options in the equipment list do not do what their labels say. Turning on "hide sub FFE" asks the occurrence loader for unassigned occurrences instead of hiding sub-items. "Hide not to be modeled" also passes a filter value whose name does not match the option, so it may not be hiding what users expect. Each option should hide exactly what it names, alone or together, and with both off every occurrence should load. The per-room equipment list should filter the same way. The column setup calls should also be tidied up.

Right now the view model builds a LoadOccurrencesFilter from two booleans. HideNotToBeModeled maps to LoadOccurrencesFilter.ToBeModeled, and HideSubFFE maps to LoadOccurrencesFilter.Unassigned, each falling back to None. The comment above the code says the values are flags combined with OR. The mapping is the problem. Unassigned has nothing to do with sub-items, so hiding sub FFE asks for a different subset altogether. ToBeModeled names the rows to keep rather than the rows to hide, and I still need to check the loader to see how it reads that bit. The enum has HideNotToBeModeled and HideSubArticles members that match the two options one to one. The new room equipment list view model already builds its filter from those two. I want both lists to pass identical values for identical settings, so I'll use those members here too.

I could leave ToBeModeled in place, since "show only to-be-modeled" might behave the same as "hide not-to-be-modeled". I'd rather not rely on that. The loader probably treats each bit in its own way, and mixing keep and hide semantics in one OR expression makes the combinations hard to reason about. Using the members named after the hide settings keeps the expression readable, and it keeps None meaning "load everything".

The second part is smaller. Every AddAvailableColumns call for room and article attribute groups passes two trailing nulls. I'll drop them and call it with just the definitions, the source name and the display caption. Before doing that I need to check that the method's signature accepts three arguments, through optional parameters or an overload. If an overload is picked instead, I need to confirm it behaves as the nulls did. Other callers of AddAvailableColumns elsewhere probably need the same check. The order of the calls stays the same, so room columns still come first and item columns are still appended without duplicates.

A test should fix the filter for all four combinations of the two settings: neither gives None, each alone gives its own flag, and both give the OR of the two. It should also confirm that Unassigned and ToBeModeled never appear. If the loader can be faked, a second test should check that sub-article occurrences disappear when HideSubFFE is on and that unassigned occurrences are unaffected.